The input callbacks in BirdsEyePlayerController need tidying. The movement handler stores the movement vector in a variable named as if it were a cursor position, which misleads readers. The yaw and pitch handlers each end in a stray double semicolon. Clean both up without changing behaviour.

MovementPerformed reads a Vector2 from the callback context into a local called cursorPos and copies its x and y into moveX and moveY. The value is the movement axis, not a pointer position, so the name suggests the wrong thing to anyone reading the input wiring. I'm renaming the local to movement. CameraYawPerformed and CameraPitchPerformed each end with an empty extra semicolon after the ReadValue call. It compiles, but it is noise.

Everything here is cosmetic. The same values still land in moveX, moveY, lastYaw and lastPitch, and FixedUpdate still consumes them the same way. I'm keeping the local instead of assigning the fields straight from two ReadValue calls, so the value is read once. Because the local is scoped to the method, nothing else needs updating for the rename. No test can tell the before and after apart. A quick play check that movement and camera still respond is enough.